The confidence settings for this ONNX inference network are passed to ConfidenceInfo by parameter name. That breaks whenever ConfidenceInfo's constructor parameters are renamed. The network should keep building with exactly the same threshold, slopes and bound values.

Right now the post-process setup builds _confidenceInfo by naming each argument: thres 0.5, slope1 1.0, slope2 0.5 and bound 0.9. That ties this call site to the exact parameter names of the ConfidenceInfo constructor. The constructor's parameters are probably being renamed or reworked in another file. If so, these named arguments stop compiling, or they could bind to the wrong parameter if names get reused.

I plan to pass the four values by position, in the same order, so the numbers stay 0.5, 1.0, 0.5 and 0.9. I could instead switch to whatever the new names are. But that keeps the same coupling, and other networks' call sites probably also need a look. This only holds if the constructor keeps the order threshold, slope1, slope2, bound, so I need to check that. A test should build this network and assert that the four confidence values come out unchanged.